Opening the weekly challenge help screen before the weekly challenge manager has a current challenge crashes with a null reference. The screen should open normally in that case. The reward dice thumbnail should appear once the challenge data becomes available.

In Start, the view model fetches the WeeklyChallengeManager, hooks its property-changed handler through InitWCManagerPropertyChangedHandler, and then calls SetChallengeRewardDice. That method dereferences CurrentChallenge.FeaturedItem with no check, so it throws whenever CurrentChallenge is still null. The existing comment even names this as a precondition: a current challenge must exist when Start runs. Nothing enforces that, though, and the manager may not have loaded its data yet when the screen opens.

I could postpone Start or add a separate wait path. But the handler is already registered before the call, and it probably triggers the thumbnail load again when the manager reports it is ready. That handler still needs a check to confirm it does this. So the smallest fix is a null guard on CurrentChallenge next to the existing FeaturedItem check, plus a comment that now describes deferral instead of a precondition. A test should open the screen with a null CurrentChallenge and expect no exception. It should then raise the manager's ready notification and confirm the dice sprite request goes out for the FeaturedItem's CommodityKey.